The simulated amplifier can't help exercise two parts of the recording workflow. Asking it for its test signal fails, and so does starting a photic or sound stimulator through it. Its event channel is always zero, so recordings made with the simulator never carry stimulus marks.

The simulator should switch to a recognisable test signal while it is running. When a connected, powered simulated stimulator stimulates, each flash or sound should show up as a stimulus mark on the event channel, at the right rate. That way test-signal and photic/sound-stimulation features can be developed and tested without real hardware.

Today the input device only feeds the simulator's 10 Hz sine on each lead, shifted by i/19 of a cycle per lead, and writes zero on the event channel. SwitchTestSignalSupported, SwitchTestSignal and SwitchStimulation all return false unconditionally. Whatever the configuration says about test signals or stimulator ports, callers are told the device can't do it. The generator has no state beyond the stopwatch and the count of ticks delivered, so it has nothing to vary the output by.

I keep the generator as it is and add three pieces of state: whether the test signal is on, the active StimulationSettings (null when none), and the tick at which stimulation began. Start seeds testSignal from resource.TestSignal and clears stimulation, so each session begins clean. Support for the test signal is read from the active Resource_MultiChannel: it is supported when its TestSignalSupport is anything but None. SwitchTestSignal refuses when the device isn't started or support is missing; otherwise it just flips the flag. The Prestopped argument has no meaning for a generated signal, so it is ignored. The test signal itself is a 1 Hz square of ±50 uV: positive for the first half of each second, negative for the second. It is the same on every lead, which makes it easy to tell from the shifted sine.

SwitchStimulation refuses when the device isn't started, or when the aux device is missing or not powered. Settings with Mode Off clear the stimulation; anything else is kept. The start is set to ticksDelivered, so the first stimulus lands on the next tick delivered.

I mark stimuli in the read loop from the tick count rather than with a timer. That ties the marks to the samples exactly and keeps them deterministic. The spacing in ticks depends on the aux type. For a flash it is the sampling frequency over the flash frequency, rounded, and 0 if that frequency isn't positive. For a sound it is Period times the sampling frequency, truncated. A spacing of 0 means a single stimulus at the start tick only. Otherwise a tick is a stimulus when its offset from the start is non-negative and a multiple of the spacing. A stimulus tick writes 0x101 on the event channel for that one sample; every other sample stays 0.

The edge cases are these:
- A flash at frequency 0, or a sound with period 0, gives one mark, not a division by zero.
- A frequency of at least twice the sampling rate rounds to a spacing of 0, which also means one mark.
- Switching stimulation again restarts the phase from the current tick.
- Switching it off removes the marks from the next read onwards.

This only works if the rest of the simulator setup offers it. The amplifier's description needs an internal test signal and a stimulator port. Simulated photic and sound stimulators must exist and open as powered DeviceAux instances whose Play and WriteMemory succeed. The simulator list and the device description factory probably need those additions; I'll check them. The existing test that picks the only simulator found would then have to select the EEG one explicitly.

A test should start the simulated amplifier and switch on the test signal. It should then check that the samples are the ±50 uV square in units of UnitsPerSample. With a powered stimulator and flash settings, it should check that 0x101 appears on the event channel exactly every round(sampling rate / frequency) ticks from the next tick. It should also check that Off clears the marks and that switching without a powered aux device returns false.